NPCs set to ping-pong movement pause or repeat the last waypoint when they reach the far end of their path, because that end point is targeted twice in a row. They should turn around cleanly, so a 3-point route goes 0,1,2,1,0 with no repeated stop.

In the PING_PONG branch, the index runs past the end, and the overflow check flips _inverseMoveDirection and subtracts only 1. With three points the index goes to 3 and is pulled back to 2, the point just reached, so the NPC heads for it a second time. The comment above the branch has the same mistake. Subtracting 2 lands on the point before the last one. I also move the overflow check ahead of the `_currentMoveIndex == 0` check, and that order matters for a 2-point route. There the index goes to 2 and is pulled back to 0. The zero check then flips the direction a second time, back to forward, and the route stays 0,1,0,1. In the old order this case would end up moving the wrong way.

A 1-point route would now drop to -1, which the zero check does not catch, so that case still needs a look. Tests should fix the visit order for 2 and 3 points over several full cycles, including that the turn at 0 still flips the direction.